Two blocks in the Visual Studio MRU editor code end with a stray semicolon after the closing brace. One is the `if (KeyExist(...))` body in the version-detection loop, the other is the `foreach` over existing MRU values. These are empty statements that trip analyzers and muddy readability. Clean them up with no change in behavior.

The loop that builds the `Versiones` list checks each `structVS_Version` with `KeyExist(x.RegKeyLocation)` and adds the matches. Its `if` block is followed by `};`. Further down, the block that parses each "File" value name into `intCurrentValue` and tracks `intMaxFile` also closes with `};`. That is just before `rkey.SetValue` writes the next "FileN" entry. In C# the trailing semicolon after a brace is an empty statement. It has no effect at runtime, but compilers and analyzers may flag it as a possible mistaken empty statement, and it makes readers wonder whether something was meant to be there.

The fix is to delete only those two semicolons and leave the braces and logic as they are. I'm not reformatting or restructuring anything nearby, so the cleanup stays easy to verify. No new test is needed because behavior is identical. Existing behavior should still hold: version detection returns the same list, and the next MRU entry is written as File(max+1).